The gallery needs to show each asset according to its kind. Image, SVG, audio and video assets should each get their own tile look in the grid and their own detail page. A Cryptokitties asset should look like an image in the grid but open its own detail page. Opening a detail page with no asset should fail loudly rather than silently. We want a test that pins down this mapping, so that adding asset kinds or changing templates cannot quietly send an asset to the wrong view.

The app's test class already checks how the shell reacts to theme changes through an AppHarness. Nothing yet guards which data template or detail page a given asset kind ends up with. The app resources hold a DataTemplateSelector under "assetDataTemplateSelector" along with per-kind border templates. DetailPageFactory.GetPageForAsset builds the detail page. I want one test that exercises both against each concrete BaseAsset subclass, using the app's real resources rather than a hand-built selector. That way the test catches a mistake in the resource dictionary as well as in the code.

For the test itself, I'll add a small local generic helper that creates any BaseAsset subclass with a name, a TokenId and an AssetContract address. Filling those in probably keeps any code that reads them from hitting nulls. The Cryptokitties asset gets an EyeColour set too. It is the interesting case: in the grid it should reuse the image border template, so I assert Assert.Same against "imageBorderTemplate". Its detail page, though, should be the dedicated CryptokittiesDetailPage.

The other kinds map one to one: image, SVG, audio and video each to their own template and detail page type. Passing null to the factory should throw. Assert.Throws<Exception> checks for exactly that type, so the factory needs to throw a plain Exception, and I should confirm it does. Doing this needs new usings for GalleryApp, the DetailPages namespace, the GalleryLib model namespaces and System. The image-rendering tests that go with this change live in their own class.